The background scroll step in StageBackground, and in the similar script that copies it, is hard to follow. The variable named `back` holds the doubled step and moves the parallax layers. The back layers move by a variable called `leftover`. The variable `par` is computed but never used. Anyone tuning scroll speeds can easily misread which layer moves at which rate. The aim is for each layer's step to be named for the layer it moves, with no unused values. On-screen motion must not change: back layers at the rounded step, parallax layers at twice that.

Right now the step is computed once as `leftover`, which is the speed term rounded to hundredths. Then `back` is set to `leftover * 2` and `par` to `leftover`. The back layers add `leftover` and the parallax layers add `back`. So the motion already matches the comment: parallax moves twice as fast as the back layers. The names are what's wrong. `back` drives the parallax layers, and `par` is dead. The code reads as if the two rates were swapped, so the next person editing it could "fix" it the wrong way.

I'll make the rounded step itself `back`, set `par` to `back * 2`, and use `back` for `back1`/`back2` and `par` for `parallax1`/`parallax2`. I considered deleting `par` and keeping `leftover`, but then a name with no clear meaning still stands in for the back-layer rate. Naming both rates after their layers lines the code up with the comment. Every per-layer value stays the same, so the wrap logic does not change. It adds `sizeBack * 2` or `size2 * 2` and keeps the overshoot. The other script says it uses the same step as StageBackground, so it needs the same rename to stay in sync.

Edge cases are unchanged. A product below 0.005 in size still rounds to zero, so neither layer moves. Doubling a zero step is still zero. A test should check one fixed step. For example, speed 3, fixedDeltaTime 0.02 and speedFactor 1 should move the back layers by -0.06 and the parallax layers by -0.12. The test should also check that the wrap from -10.06 with min -10 and size 10 still lands at 9.94.